The auto-click crit calculation in EffectAutoClick carries explicit BigNumber casts on the own-crit branches, unlike the neighbouring effect classes now being tidied. I want them gone so the crit code reads cleanly, while chance and profit stay exactly the same.

When ownCrit is true, the effect uses its own critChance and critProfit. Otherwise it multiplies them by orb.crit_chance.Value or orb.crit_profit.Value. Each ternary casts the own-value branch to BigNumber by hand. The other branch is already a BigNumber product, so the conditional should resolve to BigNumber through the implicit conversion that the product itself probably relies on. That makes the casts noise. The same cleanup is going into the sibling effects: EffectAddProduction loses a (BigNumber) cast and a (double) cast on ulong.MaxValue. I prefer dropping the casts to casting the whole expression, because it matches that sibling work and keeps the expressions short.

The risk is at compile time. It needs a look if critChance's type has no implicit conversion to BigNumber, or if BigNumber also converts implicitly back to it, because then the ternary type becomes ambiguous. At runtime nothing should change. A test should pin down chance and the crit multiplier for ownCrit true and false. It should also confirm that the Random.Range(0f, 100f) comparison and the 1 + crit profit factor give the same results as before.